Test classes each carry their own private way of simulating a new run of the game on the same save folder and of opening the menu scene. These copies have drifted: one resets the server but does not reload the settings file, and the other does the reverse. Every test should restart and open the menu in one consistent way.

Right now MenuTests has a private NextRun that reruns the LocalSaveService static constructor, calls Player.Start, loads "UI" and runs three frames. It never calls GameServer.Reset. RankTests instead calls GameServer.Reset and Player.Start and then its own OpenMenu, so it never rereads the settings file. Play's fresh-folder setup already does all three steps (reset the server, rerun LocalSaveService, start the player), and its menu helper repeats the same load-and-three-frames code. Because each test builds its own partial restart, a test can pass while still holding stale server or settings state.

I'll move the restart sequence out of the fresh-folder setup into a public Play.NextRun and have the setup call it, so the two can't drift apart. Loading the menu becomes Play.MenuScene, and the existing menu helper uses it too. I'm keeping restart and scene loading as two separate calls, because RankTests opens the menu on the first run without restarting. Both test classes then drop their private helpers. The existing tests should still pin down the behaviour: in MenuTests, the muted audio sources have to survive a restart, and in RankTests, the server has to keep the player across runs.